CodeLocation in TypeMock.Productivity.Common.Model has a stray field that nothing uses. It captures the platform newline length. It also has two misspellings: "begining" in a doc comment and "Implmentation" in a region name. Remove the dead field and fix the spelling so the class reads cleanly.

CodeLocation keeps a private readonly field, newLineSeparatorLength, set from global::System.Environment.NewLine.Length. Its indentation is tabs, not the spaces used in the rest of the class. I need to check whether CalculateAbsoluteOffset or any other member reads it. If nothing does, it is dead weight, and it wrongly suggests that offsets depend on the host's newline length. Because it is private, no other type can reference it, so deleting it cannot break callers. If a caller were found, I would keep the field rather than rewrite the offset logic, since that is a behavioural change and not cleanup.

In the same pass I'll fix "begining" to "beginning" in the summary on CalculateAbsoluteOffset and "Implmentation" to "Implementation" in the region name around Equals. Both are comment or preprocessor text and have no runtime effect. Nothing new needs testing. Existing tests of CalculateAbsoluteOffset and Equals should still pass as they are.